In ServerCreditor, the list that collects message IDs no longer present in the Parse message list is named keysStillBeingShown, which says the opposite of what it holds. A comment is needed to explain it. The names should match what the lists contain, so the removal loop reads correctly and is less likely to be misread or broken.

Right now I copy m_messageDataMap.Keys into a list called keysToRemove. I then filter it with FindAll down to the IDs that have no matching ObjectId in messages, and store the result as keysStillBeingShown. The foreach walks that filtered list, pulls each MessageData out of the map and drops it. The behaviour is right, but both names are backwards. The source list is really every key currently shown, and the filtered list is exactly what gets removed. The comment only exists to warn about that mismatch.

I'll rename the source list to shownKeys and the filtered one to keysToRemove, then point the loop at keysToRemove. The comment can then just say what the list holds. This is a pure rename: the predicate, the copy of the keys taken before iterating, and the loop body stay as they are, so removing entries from the map while looping is still fine. No other code references these locals, so nothing else needs to change. A test would only need to confirm that entries missing from messages are still removed and that present ones remain.